Each enemy behaviour (PechenegArcher, Bird, Boar, Imp, Werewolf and the others) keeps its own differently named container for reactive subscriptions. Nothing ties their cleanup together, so the enemies may handle subscription lifetime inconsistently. All enemies should share one lifetime for their death and attack subscriptions.

In PechenegArcher the health stream and CurrentState are each subscribed to once. One subscription waits for health to reach zero, delays 100 ms and sets DeathState. The other watches CurrentState for AttackState and spawns arrows from arrowPool at AttackPoint. Both go into a per-class `_disposables`. Bird, Boar, Rabbit and PechenegShield also use `_disposables`, and the other siblings do the same under another name: `_subscriptions`, `Disposables`, `_compositeDisposable`, `aqm`, `disposables`, `compositeDisposable`. Each class presumably disposes its own container in its own way, or may not dispose it at all.

Rather than fixing each class's cleanup separately, I want all of them to add to a single `disposable` that belongs to EnemyStateBehaviour or one of its bases. That lifetime then lives in one place. So every enemy subclass switches to `disposable`, and I still need to check that the base class declares it, disposes it on teardown and is not reset before these subscriptions are made. The old per-class fields and their disposal code probably become dead and need a look.

A test should show that destroying an archer stops arrow spawns and keeps the delayed death transition from firing afterwards.